Playlists do not reliably survive a restart. A user can create a playlist, add a title to it and see the confirmation, but when the app is reopened the restored playlist is not properly linked back to its entries. The loop that rebuilds each tab takes the first Panel it finds in the tab panel, which may not be the playlist entry card. After a restart, each playlist should come back with its name and its titles, and the playlist count should match. The whole playlist flow needs regression coverage so this does not break again.

When the form loads saved playlists, it walks every TabControlPanel inside each playlist's PlayListItemTabsContainer. For each one it picks `y.Controls.OfType<Panel>().FirstOrDefault()` as `playItem`, and from that it tries to reach the ContainerControls entry in `mainItem`. The comment there says the tab panels are the only link between an entry and its tab. Picking by the Panel type is fragile. If ContainerControls is not a Panel, or another Panel sits first in the tab panel, `playItem` probably ends up null or points at the wrong control. Then the restored entry is never matched to its tab.

The fix is to ask the tab panel for what the code actually wants: `OfType<ContainerControls>().FirstOrDefault()`. `playItem` becomes a `Control`, so the existing null check and the code after it still work. I considered keeping the Panel query and walking down into its children. That only hard-codes a layout assumption, and the type query states the intent directly. The null case stays as it is, so an empty tab panel is still skipped.

Because the bug only shows up after a restart, the test has to cover the full round trip with a second `Start()`. Before that, it should pin down the playlist rules that already exist:
- An empty name gives "Please enter a name for this playlist".
- Creating "Favourites" twice gives "A playlist by that name already exist".
- Adding a movie through `PlaylistSelection_Click` gives a message ending in "Has been added to playlist Favourites".
- Adding the same movie again gives "Title already exist".
- Removing the only item through `RemovePlayListItem_Click` is refused with the message pointing to the remove playlist button. This also keeps the item in place for the restart check.

After the restart, the test checks that there is exactly one PlayListControl, titled "Favourites". Its first tab should hold a single ContainerControls whose `MovieProperties.Title`, trimmed, equals the movie name. `ManifestPlaylist.GetManifestValue` should be 1. The test reaches the card through the tab's AttachedControl rather than by walking the container's TabControlPanels as the loading code does, but it asks for ContainerControls the same way. That keeps the test and the lookup in step with each other.